The doctor degree entry form loses or mixes up data in several places. After a failed save, the form still acts as if nothing is unsaved. Closing the form after agreeing to save changes shuts it even when the save fails. A record flagged as already existing elsewhere is dropped silently on close, with no chance to add it anyway. Moving to the previous or next record, or starting another new entry after adding one, can carry over the earlier record's photo and other details. Each record should be saved and edited on its own, and nothing should be lost without the user being told.

Right now the save button handler calls Updata_ToDoctor and then sets ISChange to false no matter what. A failed update still clears the unsaved-changes flag. The close path has the same problem. It clears ISChange, asks "是否要修改信息?", and when the user answers yes it calls Updata_ToDoctor and sets e.Cancel to false. The form closes even if the update failed. The fix I want is to clear ISChange only inside the success branch of Updata_ToDoctor, next to Currency.SetCheckVal and ErrMsg.UpdateMsg(0). The button handler then stops touching the flag. In the close handler I set ISChange to true before calling Updata_ToDoctor and then use ISChange as e.Cancel. A successful update clears it and the form closes. A failed one keeps the form open. I prefer this to giving Updata_ToDoctor a return value, because the flag already has this meaning and no call site needs to change.

For the chk == 2 case on close, the validator has found the record in another place, and today the form just closes and the entry is lost. I want to show the message built from vds.errMsg and let the user choose. On yes, call manager.AddTogerDoctor(d, 0). On success, show ErrMsg.AddMsg(0) and set de to false. Then set e.Cancel from de. This matches how the other branches probably use de, but I still need to check where de gets its starting value, since that decides what happens when the user says no.

The carry-over bugs come from state that lives across records. When I navigate to the previous or next record, pic and dy keep whatever the last record left in them. So I reset pic to false and assign a fresh CoequalitydoctorInfo to dy, right after FrmPlace is cleared. After a successful add where the user picks "continue", only d.Photo and d.By10 are reset today. Every other field of d carries over, so I create a new CoequalitydoctorInfo before applying those resets.

Tests should cover four things. A failed save must leave ISChange set. A failed update during close must keep the form open. Answering yes for a duplicate record must add it and close, and answering no must follow de. Finally, navigating or adding the next record must not reuse the previous photo or field values.